Runs of the scene player cannot be repeated. The engine's random numbers start differently each time, so a run that shows a bug cannot be played again to get the same screens. A run should be repeatable when a seed is given through the environment, and behave as it does today when no seed is given.

Main prints the key help, loads LoadingScene, plays 120 frames and prints the screen. Nothing seeds UnityEngine.Random, so any script that draws from it gives different results on each run. The fix is to call UnityEngine.Random.InitState before the first scene loads. Seeding later would let LoadingScene's first frames draw unseeded numbers. I read the seed from an environment variable, RANDOM_SEED, and not from standard input, because standard input already carries the key presses that Keys parses. Taking the seed from there would mix the two.

I parse the value with int.TryParse. If the variable is unset, empty or not an integer, nothing is seeded and the run behaves as it does today. Negative values and zero are still valid seeds. I also extend the header comment so it names the variable. A test should run the same key input twice with the same seed and check that the printed output is identical. It should also check that leaving the variable unset changes nothing else.